The game-server-to-client handlers name their message codes from several different enumerations. The chat, mail, friend, watch-fight, sign-in and start-point handlers use Protocol.MSG. Other handlers use Protocol.GAME_EVENT or Protocol.MESSAGE_CODE. The static dispatcher uses yet another per-direction enum. Because of this, it is hard to tell which handler owns which code, and the same member name can appear in more than one enum. Every game-server-to-client handler should identify its message through one shared set of message ids. Each id name should match the handler it routes to. The wire codes and the handler behaviour must not change.

Today each handler class in this file has a MessageHandler attribute with AT_GameServer as the source and AT_Client as the target, plus an int code. The code is taken from Protocol.MSG, for example _MG_CG_NOTIFY_PRIVATE_CHAT_MESSAGE or _MG_CG_RLT_LOOK_ROLE. The neighbouring handler files take their codes from Protocol.GAME_EVENT (cast to ushort) or Protocol.MESSAGE_CODE. The static dispatcher switches on AutoGen.GameServer2ClientRpcMsg.eType. So a single direction of traffic has four ways to say "this is message N". The dispatcher's own comment shows one cost of this. The login server and the game server both had an enum member called S2C_RltLogin, and only the enclosing type told them apart.

The fix is to move everything onto one AutoGen.MessageID enumeration. Each member is named after its source, its target and the handler's suffix, for example GameServer_2_Client_RltReadEmail or GameServer_2_Client_NotifyFriendOnlineState. The other files already follow this pattern: the dispatcher cases and the GAME_EVENT and MESSAGE_CODE attributes become MessageID members. This file needs the same treatment for its twenty-one handlers. I name each id after the handler class, not after the old protocol constant. That is why the handler for _MG_CG_RLT_RECEIVE_EMAIL gets GameServer_2_Client_RltAcceptEmail, which matches GameServer2Client_RltAcceptEmail, and _MG_CG_RLT_SIGNIN_DAY gets GameServer_2_Client_RltSignInDay. With that rule a reader can go from attribute to class without a lookup table.

One alternative is to keep Protocol.MSG and add aliases. That would leave the split in place, so it doesn't solve the problem. Another is to change the message body types too. I leave those alone: each handler still creates its Protocol.MG_CG_* message object in m_kMessage, because the payload schema is separate from the routing id. Only the attribute argument changes. The body of every handler class stays as it is.

The key constraint is that the numeric value behind every new MessageID member must equal the value of the Protocol.MSG constant it replaces. The attribute casts to int, so a wrong value compiles without error and then routes a message to the wrong handler, or to none. The dispatcher's switch casts the Int16 opcode to the enum and sends unknown values to the default branch. A mismatch there would not throw either; messages would just go missing quietly. I also have to check that no two MessageID members share a value across directions, or that any overlap is intended. Handler registration probably keys on source, target and code, but that needs a look.

Besides this file, every other user of the old Protocol.MSG _MG_CG_ constants for this direction needs checking. Those include any senders or tests that refer to them. I also have to decide whether the old enums stay for the other directions or can go away later. The file uses MessageID unqualified inside namespace AutoGen, which resolves only if the enum lives in that namespace. The dispatcher's fully qualified AutoGen.MessageID suggests it does.

A test should go through every type that carries a MessageHandler attribute with AT_GameServer and AT_Client. For each one it should check that the code equals the value the old constant had, and that no two handlers claim the same code. It should also check that every case in the static dispatcher's switch matches the attribute code of the handler type it constructs. A round-trip test helps too: feed a known opcode, such as the read-email result, through the dispatcher and assert that the matching handler runs.